The main scene that the test host builds does not match how the game expects to start. Every popup and hidden menu, such as the ad result popups, "not enough gems", "thanks", loading, welcome back, the harvest menus, pay day, review and notification prompts, starts out active. So tests cannot tell whether the game actually opened one. The seeds warning popup is also not linked to the UI manager, and the main camera lacks a component the game expects on it. The scene should start with these popups closed and fully wired, so that shop, upgrade and harvest tests can check what the game shows.

Today `MainScene` creates every object with `Obj` and then calls `Fill(EngineHost.SceneRoots())`. Every object made this way starts active. The game, however, opens most of its popups only by calling `SetActive(true)` and expects them to be closed at start. Tests for the gem shop, upgrades and harvest need to check things like `ui.NotEnoughGemsPopup.activeSelf` going from false to true after a failed purchase, `ui.LoadingPopUp` turning on and back off, and `hm.HarvestMenuButton` only becoming active once the harvest is ready. With everything active from the start, those checks mean nothing.

The deactivation has to come after `Fill`. Fields such as `ui.adSkipped`, `ui.ThanksPopup`, `ui.LoadingPopUp`, `harvest.HarvestDoneMenu` or `asker.AskForNotificationsPopup` are probably assigned by `Fill` when it resolves the components' serialized references. Before that call they are likely null, so I can't switch them off any earlier. I could instead create each popup inactive where it is built. But many of these objects are not created by name in this method; they are probably made by `Fill` itself. A single pass at the end, going through the components' own fields, is the only place where all of them are reachable. I'll put a comment there stating the rule: only popups the game opens with `SetActive(true)` are closed.

To reach the harvest fields I need to keep the `HarvestManager` in a local variable. Right now the line grabs it only to set `TractorAnimator` and then throws it away. I'll split that into a `harvest` variable so `HarvestMenuButton`, `HarvestParticles`, `HarvestEventTexts`, `HarvestEndEventAnimation` and `HarvestDoneMenu` can be closed later. The notification prompts belong to `EnableNotificationsManager`. I'll read that component from the notifications object created earlier in the method, which is probably the `notifications` variable, though I need to confirm the name.

Two more wiring gaps belong in the same fix. The "seedPurchaseConfirmation" object with `DangerousSeedsPopupMgr` is created but never assigned to `ui.SeedsWarningPopup`, so the dangerous-seeds warning in the office has nothing to show. I'll assign it directly, since `Obj` returns the GameObject. The main camera also gets `FPSGraphC`. Something in the game probably looks it up on the camera, but I still need to check exactly who reads it.

For edge cases: if any field in those arrays is still null after `Fill`, the loop throws. That would be loud rather than silently wrong, which is what I want. I must not close anything the game expects to be open from the start, or that it toggles off itself. `ui.menus`, the debug menu and the HUD stay active, because tests call `DebugMenuManager` through the `HUD/menus/debugMenu` path, and that path goes through all of them. Other files will probably need matching support: the harvest, shop and upgrade tests, and whatever part of the engine host fills these fields.

The tests should pin down the starting state and the transitions. Shop tests should check that `NotEnoughGemsPopup`, `LoadingPopUp` and `ThanksPopup` start closed and open only on the matching outcome. Harvest tests should check that `HarvestMenuButton` becomes active only after the wait and that the end animation shows at the end. Upgrade tests should reach the dangerous-seeds popup through `SeedsWarningPopup`. Every test should also assert that `Play.Exceptions` is empty, to catch popups that were wired wrongly.